The report classes call their shared helpers through inconsistent names: some go through ReportTools and others through unclearly named globals. That makes the reports hard to read and maintain. Every report should use one helper entry point with names that say what each call does, and the reports' output and click behaviour should stay the same.

In this report, the setup calls ReportTools.AddItemInfo(this) right after the r301_15 block. Each shift row then gets its time through ReportTools.SetTime(this, "r301_NameTitle12", s.Cas, utc). In ActiveItemClicked, clicking "r801_Tisk" calls ReportTools.Print(appInfo, item.Name). Other reports reach the same kind of helpers through unclearly named global members for setting parameter values, editing text parameters and toggling parameters. I'm moving every report onto a single ReportHelper class with descriptive names: AddHeader, SetDateValue, ToggleParam, EditTextParam and SetParamValues. I'm renaming at the call sites rather than wrapping the old names, so there is only one vocabulary left.

Print becoming ToggleParam looks odd. Several sibling reports wire the same "r801_Tisk" handler to ReportTools.Print too, so I'll probably move them all to ToggleParam, but I need to check that the old Print really only flipped that parameter. I also need to confirm that SetDateValue keeps the same UTC handling for s.Cas. Other files that still reference ReportTools have to be updated too. A test should check that header output, formatted times in both UTC modes, and the r801_Tisk toggle state match what they were before.